The online-update helper in SocialMap.Core.Helpers still logs with the old logbook vocabulary: actions such as Start, End, ReturnValue, EventStart, EventEnd and Error, plus the Option state. The rest of the project now uses one set of method, event-handler and constructor actions, so this file is out of step and probably no longer builds. It should log like the other classes. Separately, the check for whether an already-downloaded installer is newer than the running application compares against a shortened version string, not the full version used by the online check. The two version checks should agree.

Today the update helper brackets its work with DebugLogbook.write calls. sm_checkOnline logs Start, then ReturnValue with "ReturnValue = True" or "ReturnValue = False", and End in its finally block. The locked update-state routine logs Start and End with LogbookStates.Option, and ReturnValue for each branch of its decision about an existing download. The download, close-process and start-installer routines use Start and End. The dialog event handlers use EventStart and EventEnd. The download-complete handler reports a size mismatch or a missing file with LogbookActions.Error and LogbookStates.Error.

The logbook actions have been regrouped across the project. Other classes now write MethodStart, MethodContent and MethodEnd, CtorStart and CtorEnd, and use Information where they used SUCCESS. This file still names the old members, so I am bringing it onto the new set. Start becomes MethodStart and End becomes MethodEnd. Every intermediate trace, including the former ReturnValue lines, becomes MethodContent, because a return value is just content logged inside a method. The two Error actions also become MethodContent, but they keep LogbookStates.Error, so severity stays on the state and the action only says where in the method we are. EventStart and EventEnd become EventHandlerStart and EventHandlerEnd. The Option state on the update-state traces becomes Information, in line with the other classes using Information for routine tracing. Should anyone need Option back, I will check whether it still exists in LogbookStates.

I am not adding a different action for return values or errors. The other classes use only the start, content and end trio inside methods, and a special case here would break that again. The message texts stay as they are, misspellings included, so existing log filters on those strings keep matching. Only the action and state arguments change.

The second fix is in the routine that loads the local update config and decides whether downloading is still needed. It compares _updateLocalConfig.sm_version against new Version(SM_Application.shortVersionString), while sm_checkOnline compares the online version against SM_Application.version. If the short string drops trailing parts, which its name suggests, a stored installer with the same major and minor as the running build could wrongly count as newer. A Version parsed from two parts has no build or revision, and any stored version with those parts set compares greater. So the app would offer to install a version it already runs. Comparing against SM_Application.version, as sm_checkOnline does, also removes a string parse that could throw if the short string were ever malformed. I still need to confirm that SM_Application.version is a System.Version, since sm_checkOnline already compares a new Version against it.

Several edge cases need care. sm_checkOnline's finally block must still log MethodEnd on the early return and when the web service throws. The locked routine's finally must still log the final sm_updateState. In the download-complete handler with a missing file, onDownloadInComplete still runs before the log line; I am leaving that order alone. Other files in this project still need a look for remaining uses of the old members, since the build only passes once all of them are gone.

A test should pin down the version decision. A local config whose sm_version equals SM_Application.version must not count as a newer download. One with a higher build or revision must count. One lower must not. If the logbook can be captured, a check that sm_checkOnline writes MethodStart and MethodEnd around a MethodContent entry, even when the service call fails, would guard the tracing.